The options test for the Set Bools list only checks that "BellRung:false" appears somewhere on the screen, not that the cursor is on that entry. A wrong selection could still pass, so the test should confirm which line is selected before Confirm toggles it.

Today the Set Bools step presses Tab, moves Up and confirms, then asserts only that the screen text contains "BellRung:false". That string is probably listed whether or not it is highlighted, so the assertion cannot tell if the cursor landed on BellRung. The next Confirm is what actually toggles the flag, so I want to pin the selection down before that happens.

The menus tests in another file use the same pattern: call Session.ShowCursor() and then expect the screen to contain "> " plus the reserve monster's name plus a newline. I'll do the same here and expect "> BellRung:false\n". The trailing newline anchors the match to the whole line, so a longer entry that merely starts with that text won't match. Per the comment I'll add, the cursor line reads the way the screen does, without colour codes.

The assertions that follow stay as they are. GetBool("BellRung") is false before the Confirm and true after it, so the test still checks the toggle itself.